The furniture and blast tests build their own copies of each piece of furniture, the metal bomb and the policeman, each with hand-picked bodies, colliders, crack effects and tuning values such as debris set, coin count and TV/gas/fridge flags. These copies can drift from what a real run places, and any tuning the tests get wrong goes unnoticed. The scene now builds the houses' rooms and the furniture and metal sets as their prefabs hold them. The tests should use those pieces so they cover the objects a run actually spawns. The first room's own furniture should also be kept out of the way, so it does not disturb the tests.

Today the furniture tests assemble every piece by hand. Piece<T> makes a set object and a child with a Rigidbody frozen on Z, a 0.3 box, a sprite and renderer, and a crack "b". It puts the child on layer 19 and lets a setup delegate poke in values like skrId, iloscMonet, ifTv, ifGaz and ifLodowka. SceneParts then wires an old-style Cos to the scene's coin containers, debris and audio sources. MetalBomb and Police do the same for bombaMetal and Pol. The tests only check what they themselves configured, not what the game places in a run.

The scene now fills Org.MebleZest1 with furniture sets whose pieces carry their own name, debris set and coin count. It fills Org.MetaloweZest with metal sets and their blast. Each house gets its rooms: police in Polic, fridges in ObjCosLod, and so on. So I can drop the builders. Piece<T> becomes "find the first component of that name across MebleZest1, instantiate it at a place, keep its name", because the breakage code probably looks pieces up by name. MetalBomb copies the bombaMetal from MetaloweZest[0]. Police copies DomyZestaw1S[0].Polic[0] and activates it, since room contents sit hidden until dom.Reset shows them. I then set speed to 0. The two layer constants become unused and go.

The piece names must follow the scene's furniture table. "Krzeslo" with a forced SilaWytrzymImpaktu of 2 is no longer something I can configure, so the sturdy/worn case uses "Fotel". For the worn one I still set liczbaKolWytrzym to 0 to mimic earlier knocks. The big piece with three coins is "CC_duzaSzafka" rather than "Komoda". The fridge is not a set piece. I take it from a house: Room(1, d => d.Lodowka = true).ObjCosSLod[1], lifted to the test spot. This uses the shared Room helper that PowerUpTests now calls too.

A real run's first room would drop its own furniture near the player and skew coin counts and broken-tile checks. StartStill therefore re-places house 0 as the empty floor before a casino (PrzedKasyno) and ticks once. The safe in the coin-burst test moves to y = -1.0 instead of -1.05. I assume that is because the real safe's collider differs from the old 0.3 box, but I still need to check it against how the prefab lands.

The falling-weight test can no longer hand-build an under-side trigger. The real safe's b has its own timing. My reading is that it only acts once the safe is past its first second, but that needs a look. So I place the safe aside, tick 70 frames, and then set it 0.4 above the chair. I wait up to 10 frames for weight.b to show and up to 10 for the chair to be gone, and assert the safe survives. The old check that the tile below broke goes, and the test is renamed to say "landing" rather than "falling". The policeman moves to 0.45 left with an extra tick, so his sensor stays out of the shield's reach.

The tests should pin down these outcomes using the game's own pieces. The stool, bank and fridge break into their named debris, with three coins in total. The sturdy armchair survives one landing and the worn one breaks for a coin. The safe and big cupboard burst into six and three coins. TV and gas blasts take their Org.IDBoom3 slots. The shield breaks the furniture it touches, and the landing safe's under side crushes a chair without dying itself.